The structural proxy classes, such as the beam-section registry proxy and its weak handle, have no shared way to build an instance that either owns or borrows a native object. Each construction site has to handle ownership itself. Collect these owned-or-borrowed constructors in one place so every structural proxy is built the same way.

ExtElemChangeBeamSectionRegistryProxy holds a readonly m_wpRefObject handle and an unsafe m_pOwnedObject pointer. An owned pointer takes precedence, and release applies only to it. The handle, ExtElemChangeBeamSectionRegistryHandle, is a weak link, and disposing it frees only the link. I want one constructor per proxy that takes a native pointer and an owned flag. When the flag is set it stores the pointer as owned; otherwise it assigns the pointer to a fresh handle. I want these constructors grouped in a separate file with the sibling proxies, rather than scattered through each class. C# only allows that split if the proxy is declared partial, so marking the proxy and the handle partial is the only change needed in this file.

The other structural proxies and handles need the same partial marking, and a few files probably drop a using that becomes unused. A test should check two things. With owned true, m_pOwnedObject is set and the handle stays empty. With owned false, the handle resolves the object and disposing the proxy leaves the native registry alive.